In the turtle heal scene, the turtle floats with gravity switched off, so a turtle pulled over by a leg does not settle back onto the ground. The turtle should fall under gravity and come to rest on a floor placed right beneath it.

Right now the turtle's Rigidbody has useGravity set to false and drag 2. The floor collider (16 by 1 by 2) sits at y -4.5, and the turtle sits at y -2.5 with a 1.6-high box. That leaves a gap the turtle never closes, because nothing pulls it down. If I only re-enable gravity, the turtle drops about 0.7 of a unit before it lands, which is a visible fall when the scene loads. So I am raising the floor to -3.8, just under the turtle's box, so the turtle lands almost at once. I keep drag at 2 so the motion stays damped.

Because the turtle now falls and rests on the floor, the drag path in the leg-pull test has to change. The moves should stay lower so the turtle can still be tipped over. The test should check that this still loads _Feeding. Other scenes get floors and walls in the same pass.